The hex editor control does not build cleanly when it is compiled and hosted outside its usual application project. Test code needs to create it directly in a form and load a file into it. Short references to "Drawing" types can bind to the wrong namespace or to a member. The public navigation, width and print methods are tied to the IEditor interface, which this build should not need. The custom Invalidate overload also hides the base Control overloads. The editor should compile and behave the same in any host, with its public methods still callable directly.

The editor refers to GDI+ types in two ways. Some references are unqualified, such as Graphics, Rectangle, SizeF and Color. Others are half-qualified, such as Drawing.Font, Drawing.Rectangle, Drawing.Size, Drawing.Printing.PrintDocument, Drawing.Color.Black and Drawing.StringFormat.GenericTypographic. In VB a name like Drawing is looked up through the enclosing namespaces before the imports are consulted. This code sits in Namespace Windows.Forms, under whatever root namespace the project sets. So the half-qualified form only works as long as no Drawing namespace exists along that path and the imports happen to line up. In a different project layout that assumption breaks. GetMaximumCharSize already declares its return type as System.Drawing.Size, so full qualification is already used in this file.

I could drop the prefix entirely, but that is a trap here. Inside a Control, Font names the inherited property. "Font = New Font(...)" would therefore not reach the type, and myFont would face the same ambiguity. I could add an import alias, but that changes how the rest of the file resolves names and keeps the dependence on layout. Writing System.Drawing out in full is explicit, local, and consistent with the existing return type. I'll use it for every half-qualified reference, including the font constructors in the constructor, the print document, the header clear rectangle, the overlay brush colour and the measuring format. The unqualified Graphics, Color and Rectangle uses can probably stay as they are, because they already resolve through the file's imports.

Invalidate(BxLongSpan) is declared without a modifier, while Control already has several Invalidate overloads. VB then treats the method as shadowing by name, which raises a warning. Through a BxHexeditor reference, that hides the parameterless and rectangle overloads from callers, including a hosting form or a test. Marking it Overloads keeps the base overloads visible and adds the span version alongside them. The method body stays as it is: it still returns early while the update counter is positive.

GetColorSettings, IncreaseWidth, DecreaseWidth, the four SetCaretTo…NotFFPos methods and Print all carry Implements IEditor clauses. This build should not depend on that interface. I'll remove the clauses and keep the methods Public with the same signatures, so direct callers notice nothing. I still need to check the class-level Implements line, and any place that casts the editor to IEditor or passes it where IEditor is expected. Those spots would otherwise break silently or need a different path. ChangeLineIndent never had a clause, so it is unaffected.

Edge cases: SetCaretToFirstNotFFPos clamps a negative FirstNFF result to address 0 with Math.Max. That logic must remain untouched, because a file made entirely of 0xFF bytes relies on it. The constructor sets Font and then calls Font_Changed directly so that metrics exist before the hotkey table is built. Qualifying the font type must not reorder that sequence.

A test should build the editor docked in a shown form and load a small file that starts with 0xFF bytes and mixes in other bytes. It should then read back the bytes through Document to confirm the load, and exercise the first, next, previous and last non-FF navigation to see where the caret lands. It should also call Invalidate both with no arguments and with a span, which confirms the base overloads are reachable. That shows construction, font metrics and navigation all work outside the original host.